The mass-gift request popup is hard to read. Its friend-button code uses leftover names such as current, current2, num, list, component and componentsInChildren, and it uses a bare x for what is really a grid slot index. Anyone changing how friends are drawn or laid out has to decode these names first. The sibling invite-friends popup is being cleaned up the same way. This popup should use descriptive names that match it. Behaviour must stay exactly the same: the same friends drawn, the same buttons checked, and the same positions on screen.

This popup fills a grid of FriendButton objects. When friendButtonsList already has entries, it reuses each button and gives it a fresh friend from GetRandomFriend. When the list is empty but the panel has children, it collects those children, positions them and adds them to the list. Otherwise it creates new buttons through AddFriendButton. GetRandomFriend picks a random entry from availableRandomFriends and removes it by uid. The refill step adds online friends first. It adds offline ones only when fewer than 6 are available and more friends exist than are currently in the pool. SetPosition turns a slot index into a local position in two rows of maxItemCount / 2. The logic is fine. The problem is that the names say nothing about what they hold.

My plan is a rename only. The foreach variable current becomes friendButton. In the child-collection branch, num becomes slot and componentsInChildren becomes childButtons. The snapshot list in GetRandomFriend becomes friends. In the refill loop, current becomes friend and current2 becomes offlineFriend, because that loop only ever sees friends where online is false. In AddFriendButton, component becomes friendButton. The parameter x becomes slot in both AddFriendButton and SetPosition, since it is a grid index and not a coordinate. Inside SetPosition, num becomes perRow. These choices match the names being used in InviteFriendsPopup, so the two popups read alike. I could pull the shared positioning into a common helper, but the invite popup always lays out 3 per row while this one derives the count from maxItemCount. Merging them would be a design change, not a readability fix, so I'm leaving that alone.

There is a scoping point to check. The reused-buttons foreach and the for loop in the else branch would both declare a local named friendButton. They sit in sibling branches of the same if/else, so C# accepts the shared name. I still need to compile to confirm nothing in an enclosing scope already uses that name. The LINQ range variable in the offline query is called friendInfo. It should not clash with offlineFriend, but I'll check that the surrounding method has no other local with that name.

While editing SetPosition I also want to drop the explicit (float) casts on the two coordinate expressions. paddingX, spacing, paddingY and spacingY are probably ints. If they are, the integer result converts to float implicitly when passed to the Vector3 constructor, which gives the same value the cast gave. If any of them is a float, the expression was already float. Either way the position does not change. The integer division slot / perRow and the modulo still run on ints, because slot and perRow are ints. That keeps the row and column arithmetic intact.

The edge cases still apply after the rename and should be kept in mind. When maxItemCount / 2 is 0, perRow falls back to 3. GetRandomFriend returns null once the pool is empty, and AddFriendButton logs an error naming the slot. Reused buttons can end up with a null friendInfo, which is why checkedFriends filters out null entries. The comments already describe these cases and remain accurate with the new names. The log message text stays the same apart from which variable supplies the number.

A test should pin down the layout. With the default spacing and 6 items, slot 4 should land at (0, -100), as the comment says. slotNumber should equal the slot passed in. When maxItemCount is 0 or 1, three buttons should go per row. A second check should confirm that repeated GetRandomFriend calls never return the same uid twice before a reset. It should also confirm that newly added buttons start checked.